The item view models and pages have piled up dead code: unused `using static` imports, aliases nobody references, leftover locals such as a computed `tags` list, and needlessly fully-qualified type names. This clutters the code and produces compiler and IDE warnings. Clean it up without changing behavior.

In this file a `using static` import of `ItemLookupViewModel` pulls in nested members that nothing here appears to use. Inside the `Items != null` branch, a `tags` list is built from `Items.Select(i => i.No_)` and never read. It is a wasted allocation and a warning, and deleting it leaves the `Items.Count == 0` check and the `NoResults` invocation as they are. Several other view models and pages have the same kind of clutter: a stray `Byte` alias, an unused `LocationBin` alias, and long namespace-qualified types like `Models.Data.API.Navision.Tables.AlmeviaRomania.Item` where a `using` already covers the name.

I'm removing the clutter rather than suppressing warnings, because the code gains nothing by keeping it. The risk is ambiguity: when I shorten a qualified name, I need to confirm that no other imported namespace also defines `Item`, `Inventory` or `Request`. There are no behavior tests to add. A clean build with no new warnings and unchanged lookup results, including the no-results callback, is what has to hold.